Every time the leave-query dialog (KQ_LeaveAnsQc) is opened from the list and then closed, the form object is left undisposed. The dialog's resources should be released as soon as it closes, whether or not a condition was picked, so repeated queries do not pile up form handles.

Right now, when bShowDialog is true, the list builds a KQ_LeaveAnsQc, calls ShowDialog, and reads QueryCondition and TitleCondition off it. It never disposes the form. A modal form is not disposed when ShowDialog returns, so each query leaves one live form and its handles behind until finalization. I'll wrap the dialog in a using block and keep the reads of QueryCondition and TitleCondition inside it, so they happen before disposal. The early return when no condition comes back also stays inside the block, so that path disposes the dialog as well. I could call Dispose by hand after the if/else, but that would miss the return path.

The test helper that tells whether the dialog opened should hand back the form instance, not a bool. Tests that cancel or close the dialog can then assert IsDisposed and also check that the existing QueryCondition and grid rows are unchanged. The Activate cases should still assert that no dialog appears.